The game data that drives the game has no way to carry the versus economy, lootboxes, blueprints, daily rewards or credits. Right now a designer cannot set bet ranges by car rating, versus race rewards, win-streak rewards, leaderboard layout, replay search ranges, or the Facebook login reward. They also cannot set lootbox contents and drop tables, car blueprints and blank-blueprint exchanges, special lootbox offers, monthly daily-reward sets, daily tasks, or the credits text. The versus, shop, lootbox and daily-reward features now being built need all of this to load from the same serialized game data as everything else. That way they can be tuned without code changes.

GameData is the XML-serialized root of the game's configuration. Today its versus section holds only the per-tier visibility data: the boss race a tier's versus races wait on. The managers now being extended expect much more. VersusManager is gaining bets, replay searching, leaderboards and daily streaks. LootboxDropDisplay is to show cash, gold and blueprint drops, and it is to look up blueprints through CarManager's GetBlueprintData. ShopPane is to buy lootboxes by cost and currency type and to handle special lootbox offers. None of these can read their tables because GameData declares no fields for them.

I'll follow the pattern versusVisibility already uses. Each table is a public array field with an XmlArrayItem name for its elements, initialised to an empty array. The empty array means data files written before these tables existed still deserialize, and code that loops over them sees no entries instead of null. The single values are different. facebookLoginReward is a plain int and creditsJoined is a string defaulting to string.Empty, so an old file gives zero and an empty credits text. I'll group the fields with short comments, the way the visibility field is commented. Each lootbox drop table gets its own typed array rather than one generic table. That keeps the XML element names stable as "drop" and lets each table carry its own keys: tier, rarity or amount. A blueprint with no car stands for a blank blueprint. I'm noting that in the comment because LootboxDropDisplay is to cope with a null car.

The element types still have to exist as serializable classes with public fields. That means VersusBetData, VersusRaceRewardData, VersusStreakData, VersusLeaderboardData, VersusSearchData, LootboxData, the four drop types, BlueprintData, BlankBlueprintLootboxData, SpecialLootboxOfferData, DailyRewardSet and DailyTaskData. The game data file itself needs the matching elements, and the managers, probably CarManager, LootboxManager and PromotionManager, need to read from these fields. I should also check that the serializer property below these fields needs no extra known types.

A test should round-trip a GameData through the serializer and check that each array keeps its element names and contents. It should also check that a file missing these sections loads with empty arrays, a zero Facebook reward and empty credits text, not nulls.